The sensor interface code refers to SensorModel by its bare name. That name is ambiguous, or about to become ambiguous, inside the Mobius_USB_Interface namespace, so the build fails or could bind to the wrong type. Every use should resolve to the USBSensor enum, with no change in behaviour.

The delegate declarations and the abstract controller base use a bare SensorModel in UpdateSensorListDelegate and in the abstract GetPowerMeter signature. The same bare name shows up in the interface, both concrete controllers, and the legacy finder. A bare lookup inside Mobius_USB_Interface can resolve to a different SensorModel, probably one that is now visible from the namespace or an import. I can't rename the enum here because callers use it by name. A using alias would change how the namespace resolves for the whole file, so I'd rather qualify each use as global::USBSensor.SensorModel. That way it cannot bind to anything else.

The abstract GetPowerMeter and the overrides must spell the same type, or the overrides stop matching. The interface member and the delegate the controllers raise have to match too. So the base, interface, controllers, switch cases, the dictionary key type, and the UnAssigned defaults all change together. Other callers that subscribe to UpdateSensorListEvent or pass a model probably need a look as well. A test should check that each model still maps to the same driver, and that unknown models still fall back as before.